When a spreadsheet's driver section runs to the last row without a blank row or a "HotFix" row after it, the tool silently adds no drivers from that file and moves on. Those drivers should still be picked up, with the end of the sheet treated as the end of the driver block.

Right now, when a row whose first cell is "Driver" is found, driverName is set to that row index. Then the loop scans forward for a blank first cell or "HotFix" to set Count. If neither turns up before m_SCLInfo.Count, Count keeps its earlier value of zero, probably. The guard `driverName != 0 && Count != 0` then skips the file, as the existing comment says. A driver block at the bottom of a sheet is normal, so this quietly drops real data. The same scan is in two places in the file, and both need the fix.

The simplest fix is to set Count = m_SCLInfo.Count as soon as the "Driver" header is found. The forward scan then overwrites it when a terminator exists, so those sheets behave as before. I'm not touching the guard: a header in row 0 still adds nothing, and the comment needs updating to say only that. A test should cover a sheet with no terminator, a sheet ending in a blank row, and one ending in a "HotFix" row, and check the driver rows collected in each.